Several tests set up the library data list by hand instead of through the shared setup, and that copy skips a step the shared setup takes. They can then depend on the group or filter another test leaves behind. The route properties test should start from the same known state.

The route course test finds "mFolderDataList" through Controls.Find, selects the AllData display group and sets the filter to eRoute. The shared LibraryList in LibraryDataTests exists for exactly this ("other tests may leave another group or filter"), but it differs in two ways. It first selects qvp().Group and then AllData, probably so the selection really changes and the list refreshes even if AllData already looked selected. It is also private and always sets eAll, which is why this test, and the GPX restart test in another file, copied the steps instead of calling it.

I'll make LibraryList internal and give it a filter parameter that defaults to eAll, so its current callers keep their behaviour. The route test then calls it with eRoute, and the GPX test uses the default. Copying the extra select into each test would only repeat the same drift. The test should still show that "Eastward" is listed under the route filter, so OpenProperties can find it.